The catalogue parsing tests leave several attributes unchecked, so a regression in them would go unnoticed. Nothing verifies a category's focus angle, a dress item's id and category, or a skin item's icon and the UI atlas it lives in. Nothing checks that two model items can point at the same asset either. I want the existing tests to cover these: feed the attributes into the sample XML and assert the parsed values. The parsers should already handle these fields, so this should only touch the tests and leave runtime behaviour unchanged.

The test class builds small XML fragments and pushes them through the catalogue info parsers. For the global document it checks a category's weight, focus position, focus scale and special animations. For the dress pack it checks the name, item count, model packs, priority backgrounds and suit membership. For the skin pack it checks the item count, the basic flag and the missing icon on the second item. For the model pack it checks that the item without a material is dropped, and then looks at the first item's material. Each of these tests parses more than it verifies.

The gap is coverage, not behaviour. A category element can carry a focus angle next to its focus position and scale, but the sample never sets one, so a broken or mis-typed read of that attribute would pass. The same goes for a dress item's numeric id and its category string, and for a skin item's icon and its in_uiatlas attribute, which is read into `iconInUiAtlas`. I expect the parser classes to expose these already, so I only touch the test file. If something fails to compile or assert, the next step is to look at the parser, not to weaken the test.

For the category, I add `focus_angle='30'` to the 'Top' element and assert `focusAngle` equals 30f. I use a non-zero value on purpose: an unread float would default to zero and look like a pass. The second category still has no focus attributes, and the existing assertion that its position is zero stays as it is.

For the dress pack, I assert that the first item's id is 7 and the third item's category is "Shoe", both taken from the existing fixture. I pick the last item for the category check so that an off-by-one or a field copied from the first item would show up. For the skin pack, I give the first item `in_uiatlas='a_skin'` and assert both `icon` and `iconInUiAtlas`. The interesting edge here is `GetAllNeededUIAtlases()`. The test name says skin packs need no atlas, and the test already asserts the result is empty. Keeping that assertion after an item names an atlas is now meaningful: it shows the skin pack does not count per-item atlases toward its needed set, which the earlier fixture could not show.

For the model pack, I add a 'shoe_b' item that reuses `asset_name='shoe_a'` and has a material with one unconditioned property. This covers two items sharing an asset and an item whose material has only a common property and no skin-specific ones. Because it has a material it must survive filtering, so the expected count moves from 2 to 3. I also assert that the third item's `assetName` is "shoe_a". The 'broken' item still has no material and is still dropped, so the comment about dropping stays accurate. The assertions on the first item's material are unaffected, since the new item comes after it.

What the tests should pin down is this: concrete non-default values for each newly checked field; item order preserved by index; shared asset names accepted rather than deduplicated; and skin item atlases left out of the pack's needed atlases.